The session-list and session-info code carries needless clutter: single-use temporary strings when parsing saved fields such as lastConnectTime and hostCaps, and an enum comparison that casts both sides to int before comparing. It reads like low-level translation rather than maintained C#. The aim is plainer, idiomatic code with exactly the same parsing results and the same "host"/"recording" output.

When loading saved items, the code copies item["lastConnectTime"] into a local `time` and item["hostCaps"] into a local `caps`, each used once in DateTime.Parse or int.Parse. Passing the dictionary lookup straight to the parse call gives the same result. The lookups are still guarded by ContainsKey, so a missing key is handled as before. The comment about RFC1123 and local-time parsing still applies and should stay. When building the dictionary, itemType casts both sessionInfo.ItemType and ItemTypeEnum.Host to int before comparing. Comparing the enum values directly keeps the meaning, since the two casts only compare the same underlying numbers. Other files get the same cleanup, such as redundant casts on clipboardMsgServer and on the visual-effects flags, so I am keeping the style consistent rather than adding helpers.

There is no change in behaviour, so a test only needs to confirm that saved items round-trip as before. The date should read back the same and hostCaps should parse as an int. A Host session should give itemType "host", and any other item type should give "recording".